The radial settings enums carry duplicate and misspelled members. OffsetMode has None and the misspelled OutsourfaceToolSide, and SurfaceDirection has Outside alongside Inward/Outward. This confuses the UI and the settings code. The enums should be reduced to one clear value per meaning, and every place that uses them should still compile and show the right defaults and labels.

In GeometryRadialSettings, OffsetMode now lists Auto, Inside, Outside, Ignore, None and OutsourfaceToolSide. SurfaceDirection lists Auto, Inward, Outward and Outside. The bindable for the measured side falls back to OutsourfaceToolSide when RadialSettings is null. The direction selector falls back to SurfaceDirection.Outside, a value that does not fit with Inward/Outward. Once I prune the enums to Auto/Inside/Outside/Ignore and Auto/Inward/Outward, these fallbacks stop compiling.

I map each removed value to its nearest surviving one: the offset fallback becomes OffsetMode.Outside and the direction fallback becomes SurfaceDirection.Outward. I keep the null-coalescing defaults instead of dropping them, because RadialSettings can be null. The display helper needs the None case to become Ignore so the "None" label still shows. Saved settings that hold the old names or ordinal values probably need a look for compatibility. A test should check the defaults when RadialSettings is null and the label for Ignore.